The test host runs only one OnGUI pass per frame, driven by the input event. Unity runs the input event's pass and then a repaint pass. Because of this, game code that depends on the repaint pass, or on per-frame key and mouse state read through Input, behaves differently under the host than it does in Unity. The host should reproduce Unity's per-frame GUI passes so the tests exercise realistic behaviour.

Right now Frame sets Event.current to the incoming event, runs Update, clears GUI.drawn, and sends OnGUI once. Input.GetKeyDown and mouse-down state are never set from the frame's event, so Update-time checks never see a press. In Unity, a frame with input gets one OnGUI call for that event and then a Repaint pass. I'll set Input.keyDown and Input.mouseDown from the event at the start of the frame. Then I'll run a pass with the input event. If that event isn't already a Repaint, I'll run a second pass with a fresh Event that keeps the mouse position. Level loading stays after both passes. I'm pulling the pass into a small helper rather than duplicating the clear-and-send.

With two passes, Input.GetKeyDown(Escape) is true in both, so the game's escape handling would fire twice. It needs to gate on Event.current.type == EventType.Repaint, and the game file needs the same change. Tests should pin down that quitting logs the PlayerQuitsApp event exactly once, and that escape on level select returns to the main menu without quitting.